The network acceleration view model's observable state and commands are spread across several partial files, and the close-details commands for regions and relays are written out by hand as lazily built properties. This makes the class hard to follow and easy to end up with duplicate members. I want each command and property defined exactly once, with all existing bindings unchanged.

Right now this partial of NetAccelViewModel hand-declares CloseRegionDetailsCommand and CloseRelayDetailsCommand. Each getter lazily creates a plain RelayCommand over CloseRegionDetails or CloseRelayDetails, caches it in a backing field, and has no CanExecute. The other partial declares the state fields (_isWorking, _configDraft, _selectedRegion, _selectedRelay and the rest) with [ObservableProperty], and declares CloseFlowDetails and RetryPreparationAsync with [RelayCommand]. So some commands come from attributes and others are spelled out by hand. I'm pulling these declarations together so each member has one definition. Leaving the hand-written properties in place while the methods get [RelayCommand] would define the same property twice.

What else needs to change: CloseRegionDetails and CloseRelayDetails probably need [RelayCommand] where they now live. The old backing fields must not remain as leftover duplicates. The observable fields and commands dropped from the other partial have to be declared exactly once somewhere. The public names must stay the same because views probably bind to them. The existing change hooks, such as OnWorkspaceTabChanged and OnSelectedRelayChanged, must still be wired. A test should check that CloseRegionDetailsCommand and CloseRelayDetailsCommand still exist, can always execute, and clear the matching selection. It should also check that toggling IsWorking still raises CanExecuteChanged on the listed commands.